The lobby tests cover the early lobby jobs but nothing after them. Three player-facing flows have no tests: the daily attendance check, the direct-buy package offer, and the cash shop. Each involves a server round trip and some UI state, so a regression could go unnoticed. I want tests that pin down the following. Attendance is requested when the server flags it. A bought package shows as sold out. The cash shop shows the right prices, amounts and sale badges. A purchase that is not paid changes nothing. Any small game-code fix needed for these flows to run in the harness should be included too.

Each test sets up through `MainScene` at a chosen level and drives `SharedObject2`'s send queue through `Game.RunUntil`. I will add a small `Pending(reqId)` helper that checks `m_SendPacketList` for a request id. All three flows assert on "was X asked for", and the attendance flow also on "has X been answered", so the helper keeps those checks readable.

Attendance is job 6. At level 13 the lobby can also offer the package. To keep that out of the test, I set the `dontDisplayDay` pref to today's day of year, which is the player's "not today" choice. I wait for the queue to drain, then reply with a `main_scene_info_ok` that carries `daily_attend` Y. The test expects three things:
- `curr_attend` becomes pending right away.
- That request is later answered, and its reply should reach `RecvAttendanceInfoOK`.
- `isDirectBuyShown` on `CharacterInfoEx` stays false, so the pref is honoured.

The attendance board itself is a prefab with engine art, so I only assert the network side.

The package popup is job 7, and its prefab is engine art as well. Rather than building the whole panel, I build only the hierarchy that `csPanel_DirectBuy.Set` looks up:
- both package sides, each with its sold-out marker and a buy button holding a `UIButton` and a background `UISprite`;
- the exit button;
- the `Checkbox_ViewYN` checkbox;
- the gold and cash labels.

I first wait for `isDirectBuyShown` to confirm that level 13 triggers the offer. Then I `Set` the popup with two available packages and click the left buy button. To exercise the success branch, the SDK has to answer "paid". I will use a test-only switch on `LeGameSDKHelper` for that, and I still need to check that it exists. It must be reset in a `finally` so no other test sees a paid answer. The test expects:
- `basic_info` is requested again, to refresh the money.
- `leftSoldOut` is true and `rightSoldOut` is false.
- The popup's `enableIap_Left` becomes N.
- The popup text is string 130.

The cash shop is job 8. At level 0 I build the labels for the six products and deactivate the shop camera, then let the queue drain. Clicking `BuyCash` on the lobby cash button should do three things:
- open the camera at once;
- fill the first cost with "1,000" from `Price_Table` before any reply;
- request `iap_list`.

When that reply arrives, the second product's QTY becomes 55 and its sale label reads "+10%". The first product keeps QTY 10, and its sale panel stays hidden. This covers both the badge and no-badge branches. Buying the first product, with the SDK left at its default unpaid answer, should show popup 131. It should not request `basic_info`, and it should leave `IsOneTouch` false, so the input lock is released.

One game-code change is probably needed. `User` has a switch that maps a one-letter code to `nNum`, and it has no case for "G". I expect one of these lobby replies to carry that letter, and it should map to 1. What the letter stands for is unclear. I will add it next to the existing cases rather than change how the other letters map.

The main edge cases are cross-test leakage and waiting. Leakage comes from the PlayerPrefs day and the SDK switch, which is why the `finally` matters. For waiting, I use `RunUntil` with explicit conditions rather than a fixed number of frames. After a purchase I run one more frame so the sold-out flags have settled before I assert on them.